The report form keeps two flags, set when the grid is prepared, whose names are unreadable. Anyone reading the currency filter or the row fill cannot tell what they mean. Give them names that say what they stand for, with behaviour left exactly as it is.

PrepareGrid sets two boolean fields. The first is true when DetailsEnabled holds and any of unit_key, unit_name, or the column named by StringTable.GetString2(766728) is visible. The second is true when SummaryEnabled holds and any of measuring_unit_key, measuring_unit_name, or the column named by GetString2(766940) is visible. IsFilteredOut returns the first flag combined with !IsDefaultCurrency(), and the row fill reads the second. The names mln9bTfliJ0 and tRs9bWvonTo say nothing about this, so every reader has to trace back into PrepareGrid to know what a branch depends on. I am renaming them to averageColumnsShown and CalcWeightedAverage.

I am keeping this a pure rename. The conditions, the column names and the string table lookups stay as they are. I am also putting a short comment on the declarations, next to the other private fields, saying where the flags are set and who reads them. Every reference has to move together: PrepareGrid, IsFilteredOut, and the row-fill code. The compiler will catch any missed field references. Any lookup by name through reflection or strings probably still needs a look.

A test should pin down that IsFilteredOut gives the same result as before for each combination of DetailsEnabled, column visibility and default versus non-default currency. It should also check that the row fill still takes the same path for each SummaryEnabled and visibility case.